Three dialogs in BelnoTo each keep their own private copy of the same combo-box item class: an item holding a code value and a display name that shows the display name. The file destination dialog also keeps its own copy of the "select the item whose code matches, otherwise the first one" helper, which duplicates the one in the IP fax dialog. Any fix or tweak to these has to be made in several places, and the copies can drift apart. The dialogs should share one implementation, and their behaviour should stay exactly as it is today.

The file destination dialog, FileDlg, declares a private nested CmbItem. It has Code and DisplayName properties with private setters and a ToString override that returns DisplayName. It also has a private static SelectCode. SelectCode walks cmb.Items, casts each entry to CmbItem and compares Code. It selects the first match, or index 0 when nothing matches. IPFaxDlg already has a CmbItem with the same shape and the same SelectCode. SettingDlg has an equivalent class under another name, CodeItem. It serves both its ComboBoxes and a CheckedListBox. These are three copies of one idea, so a change to one is easy to miss in the others.

I want a single home for this, and IPFaxDlg is the obvious owner. Its CmbItem and SelectCode are already the fullest versions, and they match what FileDlg does. I will widen IPFaxDlg.CmbItem from private to internal. I will also make IPFaxDlg.SelectCode and InitCmb internal so other dialogs can call them. I could pull everything into a new standalone helper class instead, which might read more cleanly. But that means a new file and moving code out of IPFaxDlg. Keeping the type nested in IPFaxDlg and widening its access keeps the change small. The cost is that FileDlg and SettingDlg end up referring to a type inside a different dialog. I accept that and note the sharing in the class's doc comment. EMailDlg.SetControlPropByMGVal is already called across dialogs in the same way, so there is precedent.

In FileDlg I will delete the nested class and the private SelectCode. Three call sites need updating. The protocol combo population creates items for the protocols listed in _mgInfo.AddressType. The initial selection now calls IPFaxDlg.SelectCode. GetProtocolIndex casts SelectedItem to IPFaxDlg.CmbItem. In SettingDlg, CodeItem goes away, and the fill, GetCode, checked-list fill and GetCheckedCodes switch to IPFaxDlg.CmbItem. SettingDlg keeps its own loops, which select by Equals and read CheckedItems. I am only swapping the item type there.

The edge cases I care about are mismatches and empty lists. If a protocol code is stored but its protocol is not offered for the machine group, SelectCode falls back to index 0. That matches the old FileDlg copy exactly. If the combo has no items at all, setting SelectedIndex to 0 would throw, both before and after the change. GetProtocolIndex would also cast a null SelectedItem. I am not changing how that case behaves, so whether the list can ever be empty there still needs a look. In SettingDlg, GetCode uses an `as` cast with a null check, which still works with the new type. The shared class's ToString returns DisplayName, so what the user sees should not change, provided IPFaxDlg's version matches field for field. I should confirm that before deleting the copies.

I also need to check that nothing else refers to FileDlg.CmbItem or SettingDlg.CodeItem. A designer file or another partial class might. Since both were private, any such reference can only sit inside the same class. Search the partial class files for the old names and they should turn up.

For tests, a few behaviours should be pinned down. In FileDlg, opening with an existing protocol selects the right entry and applies the protocol limits. An unknown protocol should select the first entry. GetProtocolIndex should map each entry back to the right ProtocolCodes index. In SettingDlg, combos and checked lists should round-trip their codes through GetCode and GetCheckedCodes, and display names should still appear as the item text.